Three things go wrong in play today. After a challenge has been played, starting a career level still applies that challenge's fuel rule, so the run can end in game over for no career reason. Retrying a won level 5 does not replay level 5 but moves on to the last level, unlike every other level. And pressing Resume or Flip Vehicle very soon after Pause leaves the game frozen even though the menu closes. Career runs should be free of challenge rules, retry should always replay the level just won, and a quick resume should keep time running.

The three faults have separate causes. In LevelSelect the chosen challenge is stored only when Mode is 3. Career and free-ride buttons leave the key alone, so the challenge number from the last challenge lingers. Whatever reads that key, probably the fuel rule, then acts inside a career level. In PlayArea's retry path the level key is stepped back by one after a win, on the guess that LevelUp advanced it. The step is guarded by Level < 6 to mirror LevelUp's bound, and for level 5 that guard does not fit, so Loading goes on to the last level. For pause, PauseClick probably schedules TimeZero half a second later. ResumeClick and FlipVehicleClick set Time.timeScale to 1 but leave that pending call in place, so it fires afterwards and freezes the game.

For the challenge, I want LevelSelect to always write Challenge, with the career and free-ride buttons carrying 0. Clearing the key on the way home or in Loading would also work, but writing it at the moment of choice covers every path into a level, not only the ones I remember. The summary comment should then say that 0 is stored on those buttons. For retry, I stop trying to undo LevelUp's arithmetic. I write back, under the city's key, the level this run actually played, both of which PlayArea probably already holds. This removes the bound entirely, so it cannot drift from LevelUp again. For pause, both ResumeClick and FlipVehicleClick cancel the pending TimeZero before restoring time.

Edge cases: a slow resume, where TimeZero has already run, must still work, and setting timeScale to 1 covers that. Retry on the last level must not break either. Writing the played level makes it the same on every level.

The tests should pin each fault down. One plays Challenge_7, goes home, starts City1_Level1 in career, drives with gas for about a minute, and checks that the game is not over. The retry theory gains parameters for city, played level and unlock so that it can run City2_Level5 and expect level 5 in City2_Day, while restart still goes to level 2. A quick-resume theory pauses, waits 0.2, then resumes or flips, and checks that timeScale is 1 and the timer reads 00:03.